When a chiller is switched off in the Chiller Editor and the editor is opened again, it does not reliably show the chiller as off. Pressing Apply without changing anything can then turn the chiller back on. The reopened editor should show the chiller's real on/off state, so that an unchanged Apply leaves it off.

The view fills and shows the dialog only when every expected key is present in the data dictionary with the exact runtime type. Today that set holds only names, temperatures, types, units and capacity. The chiller's on/off mode is not among them, so the radio buttons never reflect the model. I will add the on/off mode as one more required key, typed as BoolComm, and set radioButtonChillerOn from its Value. Because the guard is all-or-nothing, the model side probably also has to add that entry to the dictionary. Otherwise the whole dialog stops showing, so that code still needs a look. I also need to update the doc comment's count of required keys.

Setting radioButtonChillerOn.Checked to false does not, by itself, check the Off button in WinForms. I need to confirm that radioButtonChillerOff really ends up checked when the chiller is off. The test drops a chiller and turns it off through the editor. It then reopens the editor and asserts that radioButtonChillerOff is checked. Finally it presses Apply again and asserts that chiller.ChillerOn.Value is still false.